The pause menu's sensitivity slider and quality dropdown carry their own saving and apply logic inside the scene-building code, apart from the game shell that owns the local player and reads these settings back at start. The behaviour should stay the same: store the value and apply sensitivity to the local player. But it should live with the shell, so that the menu only forwards the chosen value.

Today MatchScene binds two lambdas with Commands.Bind. The slider one reads the Slider value and writes PlayerPrefs "sensitivity". If GameManager.gameShell and its localPlayer are both non-null, it also sets TouchControl.sensitivity on that player. The dropdown one writes "quality" through Saving.setValue as a string and calls Saving.saveGame(false). The scene builder is reaching into shell state (localPlayer) and persistence details that the shell's Start reads back. I'd rather keep the writing next to the reading. So I'm giving GameShell two small public methods and reducing each binding to a one-line call that passes the raw value. A static helper in the scene code would still leave the shell's settings split across two places.

The localPlayer null case has to keep storing the preference and only skip the live update; the shell method keeps that guard. The forwarding call dereferences GameManager.gameShell directly, where the old lambda checked it. I still need to confirm that a shell always exists whenever this menu can be used. A test should move the slider and check both PlayerPrefs "sensitivity" and the player's TouchControl.sensitivity. It should also pick a dropdown entry and check that "quality" is stored via Saving as the index string.